The default minimum width and height for modal dialogs are hard-coded as literal numbers in both WindowsModalWindow and ModalWindow. The two copies can drift apart if one is edited. Both types should share the same defaults, defined once, so dialogs stay consistent.

Today the static constructors of WindowsModalWindow and ModalWindow each override MinWidthProperty and MinHeightProperty metadata with the literals 280.0 and 120.0. The values currently agree, but only because someone typed them the same way twice. Nothing ties them together. I want a single source for these defaults. ModalWindowHelper is the natural home, since both types already relate to it, so I'll expose DefaultMinWidth and DefaultMinHeight there and pass them to the FrameworkPropertyMetadata constructors.

The constants must stay doubles with the same values, 280.0 and 120.0, so behavior doesn't change. Dependency property metadata needs the exact value type, and an int would throw at type initialization. I'm leaving the ResizeMode and Visibility overrides alone. Other places that hard-code these numbers probably exist and still need a look. A test should check that both types report the helper's values as their default MinWidth and MinHeight.